The SPED PIS/COFINS credit carry-forward (register 1500) produces wrong balances in two places. When the next period's record is built from the previous one, the available credit balance is computed from the old accumulated ressarcimento and compensação amounts rather than the updated ones, so it is overstated. Separately, when a credit discount that was used is reversed, the balance left to use is set to just the reversed amount instead of the restored end balance. Both balances should reflect the true remaining credit.

In the block that carries a register 1500 forward, registro1500ApuracaoAtual gets ValorCreditoRessarcimentoAnterior and ValorCreditoCompensacaoIntermediariaAnterior as the previous accumulated value plus what was used in the previous escrituração. The discount "anterior" value is taken from the new record the same way. Yet SaldoCreditoDisponivelEscrituracao subtracts the new record's discount but the old record's ressarcimento and compensação values. The amounts used last period are therefore never deducted for those two uses, and the available balance, and with it SaldoCreditoUtilizar, which is copied from it, comes out too high. The fix is to subtract all three accumulated values from registro1500ApuracaoAtual, which is what the discount term already does. I could recompute the sums inline instead, but reading the fields just assigned keeps one source of truth.

In the reversal routine the code adds ValorCreditoDescontoEscrituracao back into SaldoCreditoFim and then sets SaldoCreditoUtilizar to that same discount value. That discards whatever was still available before the reversal. The balance to use should equal the restored SaldoCreditoFim. The assignment order matters: SaldoCreditoFim is updated first, so reading it afterwards already includes the returned amount. It also has to happen before the discount field is zeroed.

Tests should check two things. After carrying a record forward with nonzero ressarcimento and compensação used, the new available balance must equal the total apurado minus all three accumulated amounts. After a reversal, SaldoCreditoUtilizar must equal the prior SaldoCreditoFim plus the reversed discount.